Rich-text runs without their own background get painted with the render parameters' neutral background colour. This puts solid boxes behind text on tooltips and themed surfaces. They should stay transparent unless an override or a run style gives a background. Separately, RichText quietly converts to a plain string, which hides formatting loss and lets callers use string helpers where rich text is meant.

Right now the per-part painting picks its background with FirstColor(OverrideBackgroundColor, style.BackgroundColor, NeutralBackgroundColor) and fills the bounds with it whenever the result is non-empty. So any caller that sets a neutral background gets every run boxed in it, even where the surface behind is already painted. I'll make the last fallback Color.Empty, so a brush is only created when an override or the run's own style asks for one. The neutral foreground still fills in for a missing text colour, and the Draw summary needs rewording to say only that. The tip painter probably wants to pass the theme's tooltip foreground through RenderParams, and this change lets it do that without a background coming along.

The implicit string conversion becomes explicit. That will break call sites that relied on it. For example, the tooltip hit-test uses string.IsNullOrEmpty on ToolTipText and should switch to RichText.IsNullOrEmpty. Other uses need a sweep. Tests should check that a run with no background and no override leaves pixels untouched while a neutral background is set, and that an override or style background still paints.